The About box fails to read registry values under HKEY_LOCAL_MACHINE when the app runs as a standard user: opening the key fails because it demands full access. Reading a value should work for non-administrators, since the box only displays information.

Right now the key-reading routine opens the key with RegOpenKeyEx and passes KEY_ALL_ACCESS as the security mask. For a key that only administrators may change, like one under HKEY_LOCAL_MACHINE\SOFTWARE, a standard user cannot get that access. The open then fails, lResult is not ERROR_SUCCESS, and the method takes its failure branch without reading anything. The routine only queries values, so asking for write rights is more than it needs. I'll add a KEY_READ constant (131097) next to KEY_ALL_ACCESS and use it for this open. KEY_ALL_ACCESS stays in place, since other code probably still uses it, and that still needs a look.

The test writes a Text value and a Number value under SOFTWARE\Test. It then removes write permission from the backing key directory with chmod a-w to mimic a key only an admin may change. After that it checks that GetKeyValue still returns true and gives back "a value".